In the 블랙리스트 관리 list, the grid's column headers and hidden columns don't hold once the window is on screen: the kind column shows and the 기준 header loses its explanation. The list and its edit form should also use the list's own field names, not the order names.

Right now the load routine sets `grid.DataSource`, then at once names every column with `Ext.TableDefine.GetOrderName`, hides `type` and `state_date`, and relabels `standard`. The grid probably builds its columns again whenever it binds, including when the form is first shown. So that one-off pass is lost and the defaults come back. Patching headers again after `Show` would be fragile. I'll hook the naming to `grid.DataBindingComplete` instead, which fires after every column rebuild.

While I'm there, titles should come from `GetBlackListName` or `GetOutSkirtsName`, depending on `type`. If that returns `NoNameDefault`, fall back to `GetOrderName`, and then to the raw field name. Brand mode skips the list-specific lookup and hides nothing. The edit form's labels should share this lookup. The test should show the form, pump messages, and then assert the `standard` header text and that `type` is hidden.